Across the Boekhouding plugin, many methods store a value in a local variable only to return or assign it on the next line. This makes the code noisier to read. Remove these pointless temporaries so that every method behaves exactly as it does now.

In the invoice handling, when BedragSigned is greater than 0 and b is true, the code awaits ViewModelStore.GetDocumentTypeDefault with DocumentRollen_Factuur.Creditnota and the journal role cast from factuur.Dagboek.DagboekRol. It puts the result in a local dt and then copies dt into factuur.DocumentType. That local is never used again. I can assign the awaited call straight to factuur.DocumentType. DocumentTypeId is still read from factuur.DocumentType afterward, so the order of the two statements does not change. The else-if branch for negative amounts stays as it is.

The same pattern appears elsewhere and gets the same inline treatment: the OrderBy/ThenBy return, the Delete calls on the aankoop and verkoop requests, the ribbon button caption, the decimal.Parse assignment, and the GetProject report calls. Each is a pure refactor. Awaits still happen where they did, and exceptions still come from the same calls, so the existing tests should keep passing. No new test is needed beyond confirming that the credit-note switch still sets both DocumentType and DocumentTypeId.